In the installer code that builds the uninstaller batch script, two explanatory comments run past the line width used elsewhere in the file. They should be wrapped to fit, so the code reads without horizontal scrolling. The generated script and the installer's behaviour must not change.

Where targetDir gets its Uninstall.bat, two single-line comments are too long. One explains that only the installed files are deleted and the folder goes only if nothing else is left in it. The other explains that the script is written as UTF-8, so cmd switches code page first with chcp 65001. These comments explain real choices: deleting each entry of filesToCopy with del /F /Q instead of wiping the whole folder, and the chcp line at the top of uninstallScript. So they stay, and only their length is the problem.

I will break each comment over two comment lines and keep the wording exactly as it is. I will not touch the string building for removeFiles or uninstallScript, so the generated batch text stays byte-for-byte the same. No other code needs to change. There is no behaviour to test beyond confirming that the project still builds and that the uninstaller script it produces is identical.